The truck load inventory line item factory reads a line's hazmat and weight details (ER guide number, package, packing group, proper shipping name, reportable quantity, special permit number, empty weight, full weight and the package size multiplier) through a local set of custom info keys. Some of those names are misleading, such as "TripFuelCodesPackageSizeOrWaterPortableTool" for what is actually a pack quantity multiplier. Other parts of the app refer to the same ids through different enums. I want this factory to use the app's single shared set of known custom info types, so the ids cannot drift apart and the code says what each value means.

The factory builds a `customInfoKeys` array from nine values of `CustomInfoKeys`, each cast to int. It loads custom info for those type ids into a dictionary keyed by `TypeId`. There are two paths, one for the line's own fields and one for the `FullProductCode…` fields. Each path reads six string fields and defaults each to an empty string when its key is missing. It then parses empty weight, full weight and a package size multiplier as decimals, and only overrides the line's value when both the lookup and the parse succeed. Multipliers of 1 or less are treated as 1 for the unpacked quantity.

The problem is naming and duplication, not the lookup logic. The same custom info ids are spread across several parallel enums. Other code uses `CustomInfoType`, `CustomInformationTypes` and `CustomAssetInfoKey`, and those places are moving onto shared definitions: `CustomInfo.KnownTypes` for custom info and `CustomAssetInfoTypeIds` for asset info. This factory is one of the remaining users of a local enum. Its names are also confusing. `UnitEmptyWeight` and `UnitFullWeight` name the line item properties rather than the stored type. `TripFuelCodesPackageSizeOrWaterPortableTool` hides the fact that the value is used as a pack quantity multiplier, and the comment in the code already admits the naming is off. Pointing the factory at `CustomInfo.KnownTypes` fixes both problems. `UnitEmptyWeight` becomes `EmptyWeight`, `UnitFullWeight` becomes `TotalWeight`, and the long name becomes `PackQuantity`. The other six keys keep their names.

I am keeping the `(int)` casts. Elsewhere some repository calls now accept the known type directly. Here, though, the keys are collected into an int array passed to the lookup, and the dictionary is keyed by `ci.TypeId`. Those lookups still need ints, so changing the collection types would widen the change for no gain. I am also leaving the local variable names (`unitEmptyWeight`, `unitFullWeight`, `multiplier`) and the line item property names alone. Those properties are probably used by printing or other consumers, and renaming them is a separate job.

The main risk is the numeric values. The code only behaves the same if each `CustomInfo.KnownTypes` member has the same integer id the old key had. This matters most for the three renamed members, because a wrong mapping would silently leave a weight or the multiplier empty, or fill it from the wrong custom info. That still needs a careful check against the shared definition. A missing key keeps its current behaviour, which is an empty string or zero. Both paths have to be updated the same way, because the full product code path reads the same keys from the same array.

Once nothing else refers to `CustomInfoKeys`, it can probably be retired. Other references to it elsewhere in the project still need a look before that happens. The comments about multipliers and overrides stay valid and need no edits.

A test should set up custom info under each of the nine known type ids for both a line and its full product code. It should assert that every string field is filled in, that empty and full weights come from `EmptyWeight` and `TotalWeight`, and that the pack quantity drives the multiplier, including a value of 1 or less being treated as 1. It should also cover missing or unparseable entries, which should leave the fields empty or zero. A small check that the renamed members carry the expected ids would catch a silent mismatch.